The town's top bar has a social button that should open the community page. Today the prefab that the button loads is never registered, so nothing usable opens. Players cannot search for others by name or nearby, cannot see their friend or block lists, and cannot use the action buttons on a player's row, such as inviting a friend, trading or sending a team invite. The social flow should work from end to end: find a player by name, ask him to be a friend, and once he accepts, see him on the friend list as online.

This file builds the prefabs for the social pages the way their prefab files would hold them. Each one is an object tree with components and the inspector values the page code reads. At the moment `RegisterSocial` registers only the trade page. The top bar's social button loads a community page under the same `ResourcesAB/CommonUINew/` folder, and because nothing is registered at that path, the load probably comes back empty. I need two more prefabs. One is the community page itself. The other is the player row that its lists repeat. The row has to exist first so that each list can point at it.

The row gets a `PlayerCellBehavior` whose labels, class sprite, detail button and `DisplaySet` widget are all wired. It also gets a box collider so it can be clicked. Under a "Buttons" child sits a `PlayerInfoCellButton` with one label for each action: info, talk, trade, friend add and remove, block and unblock, and team invite, kick, join and leave. I am also tagging the root "ListItem". That is probably what the list or drag code looks for, and I should check that before relying on it.

The page is a `CommunityPageController` over a `CommunityMenu`. Its `Pages` array is indexed by `CommunityType`, so I size it to 5 and fill only the Search and Friend slots for now. The other slots stay null, and the menu already skips null entries. Every page starts inactive. Each page carries a short `TweenAlpha`, its list component (`UIObjPlayerInfoList` or `UIObjFriendList`), and the inputs, buttons and labels those components read.

Two fields on the controller, `_tweenController` and `_topLabel`, are private serialized fields that the inspector normally sets. I could make them public, but that would change game code just to suit how the prefab is built. A small reflection helper that sets an instance field by name, public or not, keeps the game code as it is. If I misspell a name, `GetField` returns null and the call throws right away. That is the failure I want: loud and during setup.

Both lists need the same infinite list structure, so I am factoring out a helper that builds it the way `UiFrameworkTests` does. It creates a clipped `UIPanel` with an `InfiniteScrollView`, a one-column `UITable` child, and an `InfiniteListPopulator` pointing at the row prefab, the table and the view, with a fixed cell height.

The menu also needs a change elsewhere. Until now `Open` only toggled `SetActive` on the pages, so a page's `UIObject`s never got `OnTurnOn`, and the lists would never ask for their data. `Open` and `Close` now turn the page being left off and turn the page being opened on. Doing that activates the page first, which is one reason the pages can safely start inactive. A test should follow the whole path. Press the top bar's social button and wait for `CommunityMenu.Instance`. Open Search, enter "pal", and check that exactly one row named "pal" is shown. Press that row's friend invite, confirm the two-button dialog, and have the other client reply yes. Then open the friend list and check that it shows "pal" with `IsOnLine` reading "Online".